Bullets carry their hit damage through an interface and accessors named as if they set or report speed. Anyone reading calls such as SetSpeed on a bullet assumes it changes velocity. The damage value should be set and read under names that say what it is.

Bullet2 implements ISpeedControl. Its SetSpeed and GetSpeedValue only write and read this.damage, and OnHit passes GetSpeedValue() to target.TakeDamage. Callers that fire bullets pass their damage figure into SetSpeed. These include the weapon branches in ItemHelpers and ExplosionTrigger copying its damage to the blasts it spawns. The naming is wrong, not the behaviour. I'll give Bullet2 a small IDamageDealer interface with SetHitDamage and GetHitDamage, and rename the virtual methods to match.

Aliasing the old names would leave the confusing API in use, so I'd rather rename everywhere. The methods are virtual, so any subclass overriding SetSpeed or GetSpeedValue has to be renamed too, or it would fail to compile. ISpeedControl probably has other implementers that need a look before deciding whether it stays. Values passed in stay the same, such as item.GetSpeed() times an upgrade scale. Those item-side names are out of scope here. A test should confirm OnHit still deals exactly the value set, and that explosions inherit their trigger's damage.